After sending visits, the page becomes usable again while the attachments are still being sent, so the user can tap or send a second time mid-upload. Also, when a row selection is cleared, the list still asks "¿Que desea visualizar?" with nothing selected. The page should stay disabled until attachments finish, and cleared selections should prompt nothing.

In the send handler, both branches of the visit write set IsEnabled = true: the failure branch after its toast, and the success branch after reloading lsvDetalle. Then Escribe_Adjuntos_SQL runs, and only its failure branch sets IsEnabled = true again. So the page is enabled before the attachment send starts, which leaves a window for re-entry. I'll drop those early re-enables and set IsEnabled = true once, after the attachment call and its toast. That way every path, whether the write and the attachments succeed or fail, ends enabled, and nothing enables the page earlier. A per-branch approach would just repeat the same line three times. The existing comment about attachments going out regardless also needs to say the page re-enables only after they finish.

In lsvDetalle_ItemSelected, SelectedItemChangedEventArgs.SelectedItem is null when the selection is cleared. Probably this happens when ItemsSource is replaced or the selection is reset. The handler still shows the Materiales/Imagenes alert. An early return on null fixes that. A test should check that the page stays disabled until the attachment call returns, and that a null selection shows no dialog.